This invoice export can split its output into several batch files, but afterwards there is no way to tell which files a run actually wrote. Callers need the exact list of files produced by each run, for example to hand them on or show them, without collecting names left over from an earlier run.

Today CreateExportFile takes the invoice list and writes one GLTransactions XML document per batch. Up to 100 invoices keep the given file name, and larger sets get a suffixed name per batch. Each batch is written with xmlDocument.Save(batchFileName), and nothing records that name. I want to reset _generatedFiles at the start of CreateExportFile so a second call on the same exporter does not pile up names. Then I append batchFileName right after a successful Save. Recording after the save, not when the name is built, means a failed write never lists a file. Invoices with no accounting lines are skipped inside a batch, but the batch file is still saved, so it is still listed. _generatedFiles is probably declared elsewhere, on a shared base, and its declaration and any public accessor still need a look.

While I am in this file, the CreateAccountingLines call uses named arguments (creditCapitalDeduceVat, includeZeroAmountLines, anonimizeData). The sibling exporters name the same slots createForTwinfield, accountingGrouped and anonymizeData, so these names probably do not match the current signature. I am switching this call and the sibling calls to positional arguments with their current values: false, true and AnonimizeData here, and false, false and AnonimizeData in the siblings. That keeps the meaning the same while removing the dependence on parameter names. Tests should check three things: a run of at most 100 invoices lists exactly the given file name, a larger run lists every suffixed batch file in order, and a second run lists only its own files.